Under Mono, the LoginForm's textbox validation does not work. Its check is meant to run each textbox's Validating handler and stop when one fails, but Mono's Validate checks none of the boxes. Bad login input then passes without a message in the status area. The same happens in the registration and admin registration forms. The check should catch bad input on Mono as it does on .NET.

Today the login check loops over Me.Controls. For each TextBox it turns CausesValidation on, gives the box focus, and calls Me.Validate. It relies on Validate to raise Validating for the active control. If that call returns False, it turns CausesValidation off again and returns False. On .NET, focus makes the box the active control, so this works. Mono's Validate checks nothing, so a failing Validating handler is never reached and the check passes. I could keep relying on focus and the active control, but that is exactly the behaviour Mono lacks.

Instead I switch to Me.ValidateChildren. It raises Validating for the child controls. Because CausesValidation is on only for the current box, only that box is checked, which matches the original one-at-a-time intent. I keep the Focus call and the CausesValidation=False on both exits. I also update the explanatory comments. RegistrationForm and AdminRegistrationForm use the same pattern and need the same swap. A test should give a bad value in one box and assert that the check returns False and that a status message appears, on Mono as well.